Tidy up two of the configuration form tests. A small helper that sends a key to the property grid exists only to press Escape in one test, so a reader has to jump away from the test to see what happens. The export test also reads the written file from disk twice to check two things about the same content. The tests should read directly, load the exported file once, and keep checking exactly the same behaviour.

At the moment the `Press` helper finds the `PropertyGrid` on the form and calls its `ProcessCmdKey` through `TUi.Call<Control>` with a WM_KEYDOWN message (0x100) built from the key. Its only caller is the test that edits "Уровень", presses Escape while the tree view is disabled, and then expects the tree view to be enabled again and the value to return to "1,5". A general helper with one caller adds indirection without saving anything, and that test already has `LGrid` in scope, because it reads `LProperties["Уровень"].GetValue(LGrid.SelectedObject)`. So I remove the helper and make the call inline on `LGrid`. I pass 27 as the wParam and `Keys.Escape` as the key data. Keys.Escape is 27, so the message is the same as before. I'll keep a short comment explaining that the key goes to the grid because focus stays there while the row is locked, since that is the one non-obvious thing the helper's doc comment used to say. I still need to search the file for any other use of `Press` before deleting it; if one exists, the helper stays.

In the export test, `XElement.Load(LFile)` is called twice: once to check that the root is "Converted" and once to look for a "Partner" entry under "Params". I load it once into a local and run both assertions against it. That avoids reading the file twice and makes it clear that both checks look at the same document.

Nothing in the production code changes. These tests should still pin down the same behaviour: Escape undoes the pending edit and re-enables the tree, and the export writes a converted file that contains the Partner parameter and no ".2" backup.